When an AI president chooses a legacy upgrade reward, its personality plays no part. The pick rests on a generic money-weighted score, so a contract-focused AI company offered a passenger-revenue boost and a contract-reward boost of the same percent takes the passenger one. That one wins only because its choice Id sorts first. AI companies should choose rewards that fit how they play, so a contract agent values contract rewards over an otherwise equal alternative. Picks must stay deterministic for the same inputs.

Today `LegacyUpgradeCatalogue.GetRewardScore` scores a choice from the company alone. It flips the sign for running-cost and building-cost kinds, then multiplies by a weight. The weight is a quarter of the larger of last year's and this year's gross operating revenue for single-cargo kinds, operating costs for running-cost kinds, the treasury for building-cost kinds, and that larger revenue figure for everything else, with a floor of 1. `ContractReward` and `PassengerRevenue` both land in the default branch. At equal percent they score the same, and the Id tie-break in the simulation's draft resolution then favours "a-passengers" over "b-contracts" every time.

The fix belongs with the AI, not the catalogue. A personality-aware score needs the game state and the president's `AiPersonality`, which the catalogue has no business knowing about. I'll delete `GetRewardScore`, drop the `ValteBex.Economy` using it needed, and have the simulation order choices by `AiDirector.ScoreUpgradeChoice(State, company, candidate)`. The existing weighting logic probably moves into that method as a baseline, with a personality-driven preference layered on top. I'll keep `.ThenBy(candidate => candidate.Id)` so that real ties still resolve deterministically.

The test should pin down the exact case that fails now. A contract-agent player founds a company. It gets a pending draft with a 5% `PassengerRevenue` choice Id'd to sort first and a 5% `ContractReward` choice. After one update the company's single modifier should be `ContractReward`. Because the Ids favour passengers, a pass can only come from the personality preference, not from the tie-break. I still need to check that no other caller uses `GetRewardScore`.